Several local variables in the Exchange room collection code are named for something they don't hold. The collection of translated rooms is called a list of room lists. The value read from the appointment's global object ID property is called `ical`. The search filter built from that value is called `filterForget`. Anyone reading or debugging the room discovery and appointment lookup paths gets misled about what these values are. I want the names to describe their contents, with behavior left exactly as it is, so the code is easier to follow and maintain.

Today the room collection code declares `exchangeRoomLists`. Each room from `noGroupMembers` is translated into it, and it is then grouped by `EmailAddress`, keeping the first room per address, to produce `uniqueRooms`. It holds individual `ExchangeRoom` objects, not lists, so the plural "lists" is wrong. In the appointment lookup, the code loads `prGlobalObjId` into a variable called `ical` and casts it to a byte array. It Base64-encodes that array into an `IsEqualTo` filter named `filterForget` and searches the organizer's calendar for one matching item. Neither name says what the value is, and "ical" suggests iCalendar data that isn't there.

I'll rename these to `exchangeRooms`, `globalObjectId` and `globalObjectIdFilter`. Those match the property and the filter's purpose. I'm only renaming locals, not extracting helpers or restructuring the lookup, so review stays trivial and behavior can't shift. That includes two existing quirks I'm deliberately not touching in this pass. A null property still throws when it is Base64-encoded and marks the organizer as failed. Deduplication still runs only after a list is fully processed. The comment explaining the null case refers to `ical` by name, so it has to be reworded to the new name. Otherwise it would point at a variable that no longer exists. The same kind of renaming is happening in other collector files, such as page and detail result variables and collector loop variables, for consistency.

All the variables are method-local, so nothing outside these methods should depend on the names. Still, I'll check the whole method for any other references before building. No new test is really needed. Existing tests for room deduplication and for finding the organizer's matching appointment should keep passing unchanged, which confirms the rename is behavior-neutral.